Three problems on the System tab need fixing. First, after a user has gone ahead to later tabs and comes back to the first one, the tab rule still acts as if the later tab were open, so stepping forward again is judged against the wrong tab. Second, with the log-beam (Dippelbaum) section chosen, changing the beam width no longer updates the axis spacing, as choosing that section does. Third, leaving System and clicking straight to the Stahlbeton tab can raise an exception, because the new slab has no reinforcement bars yet. Each case should behave correctly.

In the tab selection handler, picking index 0 only assigns `SelectedIndex = 0` again, which does nothing. The comment states outright that `TabControlIndex` stays unchanged. Every other branch compares the new index against `TabControlIndex`, so after a trip back to System the rule still measures against whichever later tab was open before. The fix is to set `TabControlIndex = 0` in that branch, because System really is the open tab now. A test should go to tab 3, select 0, then select 1, and expect 1.

When the System inputs are applied with the log-beam case, the code stores the radius but leaves `BalkenAchsAbstand` alone. `RadioBtn_System_Dippelbaum_CheckedChanged` ties the spacing to the beam width, but that handler runs only when the radio button changes. A width edited afterwards therefore leaves a stale spacing. I'll mirror that handler here. I set `BalkenAchsAbstand` to `CInt` of `Balkenbreite`, which is in mm, and write the width divided by 1000 into `Tbx_System_Achsabstand` in the "0.00" format. A 20 cm width should then give "0.20" and 200. The sawn-timber branch stays as it is.

Where `HbvTraeger.BetonPlatte` gets the fresh `_Platte`, the new slab carries no bar data. The Stahlbeton tab probably fills those values in its Enter handler. Under Mono that tab can paint before Enter runs, so drawing with an empty slab fails. I'd rather not depend on event order. I copy cover, bar diameters and spacings from the Stahlbeton controls right away, scaling the spacing text by 10 as the radius is scaled. Then I invalidate both system pictures. The controls are probably already filled at that point, but that is worth checking. A test should leave System, jump straight to the Stahlbeton tab, and see no exception dialog.

Elsewhere, the spacing change handler should rerun `TabPage_System_Leave` once `FlagInitialized` is true, so the slab takes the new spacing. Existing tests that switch to the log-beam section must also restore the connector type, since switching back changes it. The self-weight hint should sum to the load table's row.